The weighted random weapon pick in WeaponTryRecHandler uses throwaway names like `rdm` and `kk` for the roll and the running total. The code is hard to follow. Please rename these to say what they hold. Behaviour must not change.

The method draws a roll with Random.Range(1, 100), which for ints gives 1 through 99. It then walks NewDate.ActivityRandomWeaponProbability, adding each entry to a running sum. It stops at the first index where the roll is less than or equal to the sum. If no sum reaches the roll, index stays 0. The comment already explains this cumulative walk, but the variables `rdm` and `kk` don't match it. I'll rename them to `roll` and `cumulative` so the code reads like the comment. The same kind of naming cleanup is going on elsewhere, for example playerPosition becoming playerTransform in AirStrike.

This is only a rename. The range bounds, the `<=` test, the break and the fallback to index 0 all stay the same. The Debug.Log string keeps its "rd: " label and only takes the new variable. No new method is warranted. A test could fix the seed and check that the index for rolls on each cumulative boundary is unchanged.